Reading the NSE and BSE outstanding quantities from the first row of `OIPsotrds` breaks when the database returns NULL in either column. The cast throws and lands in the catch. The BSE read is also guarded by the NSE column. Each quantity should be read only when its own column actually holds a value.

Right now both reads compare `OIPsotrds.Rows[0][...]` against null. A DataRow never hands back null for a missing value; it returns DBNull.Value, so that check is always true. The `(double)` cast on a DBNull then throws an InvalidCastException, which ends up in the catch below. The existing comment even admits this. The second check is also a copy-paste slip: it tests `NSEOutQty` before reading `BSEOutQty`. A NULL BSE column with a present NSE column still throws, and the BSE guard never reflects its own column.

I'll compare each cell against DBNull.Value and key each guard to its own column. Then NSEOutQuantity and BSEOutQuantity simply keep their prior values when the column is NULL. I'm not adding a broader try/convert, because the cast to double should still fail loudly if the column type is wrong. I'll drop the stale comment. The same pattern appears in several other files (`_dtLastDealingRow`, `dtParent`, `orderData`), and I'm fixing those alike. A test should cover a row with NSE set and BSE NULL, the reverse, and both NULL, and check that each quantity is read independently without an exception.